The Seabed implementation accessors in StandardDomain each name their static factory differently: CreateNewAccessor, CreateInstance, GetImpl, and so on. That makes the code that builds them inconsistent and hard to generate or extend. Every accessor should expose the same factory name. The classes should also be open to being extended from a separate source file, so added members need not live in the hand-maintained class body.

Right now DoubleOptionBaseSeabedImplAccessor builds itself through an internal static CreateNewAccessor(OdtDataSource, IDomainObjectHost, IDomainObjectAssociationService<AbstractDOGObject>). That method just wraps the private constructor. Sibling accessors have the same signature under other names: BaseVariable, TpaCorrosionModel and NamedItem use CreateInstance, and BlackOilCalibration uses GetImpl. Any registration or factory code has to know each spelling. I'm renaming them all to Create, because it is short and doesn't favour any one existing convention. I'm also marking each class partial, nested classes such as TpaCorrosionModel's QueryProcessor included, so that extra members can go in a companion file without touching these bodies. Partial alone changes no behaviour, since a single declaration is still valid.

The signature and access level stay the same. Only the name changes, so the real work is updating every caller of CreateNewAccessor and the other old names. Those callers are probably in a registration or data-source setup class that I still need to look at. Reflection or string-based lookups of the old names would not fail at compile time, so I have to search for those as well. A test should show that each accessor's Create returns a non-null instance bound to the given data source. Building the whole project confirms no compiled code still refers to the old names.